The wizard's Back button misbehaves in two ways. On the first page, Back tries to step to a page before it instead of doing nothing. After going Back from the finishing page, the Finish button stays showing and Next stays hidden, so the user cannot move forward again. Pages built from the Intralink definitions also start hidden. Back should stop cleanly at the first page and bring back Next.

Right now the Back handler only checks that the active page is in m_lstWizardPages at all (IndexOf != -1). It then calls OnWizardBack on that page and selects the page at pageIndex - 1. On the first page that index is -1, so it asks the list for a page that does not exist, which probably throws. The fix is to require an index greater than zero. That keeps the existing -1 case doing nothing, since the comment says the active page starts outside the list until LoadWizardPages picks one, and it makes index 0 a no-op as well. The other problem is that after moving back, nothing resets the buttons. If Finish was shown on the last page, it stays. So once the new page is active, I hide ButtonFinish and show ButtonNext unless that page's WizardState is FINISH. Separately, the pages created from dznets.Intralink.WizardPages are set to Visible = false, and I make them visible. I probably still need to check how the panel swap relies on that flag.

A test should set up two pages, the second with FINISH state. It clicks Next, then Back, and asserts that the first page is active, Next is visible and Finish is not. It then clicks Back again and asserts the first page is still active, with no exception.